The public method AppendTransactionHandler in Misanix.Common.Core.Transactions has a misspelled parameter, "hander". It shows up in IntelliSense, in generated docs, and in any named-argument call. It should be spelled "handler" so the public surface reads correctly and consistently.

AppendTransactionHandler<T> takes a TransactionContractHandler named "hander". Inside the method, that parameter is used only when building the TransactonFactor. Its Method.MethodHandle.GetFunctionPointer() fills TransactionPointer, and the delegate itself is stored as Handler. Renaming the parameter to "handler" and updating those two uses leaves the behavior untouched. Only the name changes, and binary callers are unaffected.

The one observable effect is on C# callers who pass the argument by name, as in "hander:". Those callers would stop compiling, so I need to search the project for such uses. Other files are probably being touched for the same kind of cleanup. I'm leaving the misspelled TransactonFactor type name alone here, because renaming a public type is a broader change than fixing a parameter. A test can't do much beyond confirming that a handler still appends and is invoked as before. If a named-argument call exists, it should compile against the new name.